In the edit scene's porting handler, the local names do not say what they hold. The split result is called `filenames` even though each item is a "package_index" entry. The deserialized array has a singular name. The handler should read clearly, with behaviour left exactly as it is.

OnClickPorting splits `conditions.porting` on commas. Each piece is split on '_', and the first part plus "_package" is passed to JsonFileSystem.Read. The text is deserialized into a `Data.Level[]`, and the level at the parsed index minus one goes into `saveList`. The name `filenames` is misleading, because the items are package/index entries and not files. `originLevel` is singular but holds the whole array, so `originLevel[...]` reads oddly.

I will rename these to `entries` and `originLevels` and change nothing else. The control flow, the one-based index and the catch for FileNotFoundException stay as they are. The existing comment says a package name containing '_' does not resolve. That limit remains, and fixing it belongs to a separate task. The other renames in the codebase (`neighborPoints`, `bubbleCopy`) follow the same pattern. No new test is needed beyond checking that porting a known "name_N" entry still picks the same level.